The shared message label used across the transformation editors has a new API: the text it shows is now set and read through `Text`, not `Message`, and `ShowError` takes a third argument. This database transformation editor still uses the old `Message` property and the two-argument `ShowError`, so it no longer builds against the label. The editor should be moved to the current label API so that it compiles again. Error and status messages must appear and clear exactly as they do today, and the label must still be hidden whenever it is empty.

This editor clears and sets `lblMessage` from many places. `ShowPropertiesOverride` clears it. It is cleared again when the table list or the database columns load successfully. It is filled with the exception message when fetching the data connector fails, and with a prefixed message in `ctlDataConnector_GetSharedDataConnectorsError`. `SetVisibilityOfErrorMessages` reads the label to decide whether to show it, then raises a layout change. In every one of these places the code goes through `lblMessage.Message`. For exceptions raised by the table-name and column-mapping controls it calls `lblMessage.ShowError(exception, null)`.

The label control now uses `Text` for its content, and its `ShowError` has a three-parameter form. The sibling transformation editors are being moved to `ShowError(ex, null, null)` in their exception handlers, so this file has to follow or it will not compile. The simplest fix is a like-for-like rename: every read and write of `Message` becomes `Text`. Both `ShowError` calls gain a trailing `null`, which matches how the other editors fill the new parameter. I don't know yet what that third parameter does. Passing `null` is probably the neutral choice that keeps today's behaviour, which is why the other call sites use it. Still, I should look at the label's `ShowError` to confirm what `null` means there before relying on it. I could keep a `Message` shim on the label instead, but that would leave two names for the same thing, and the other editors are already adopting the new signature.

Visibility is the part that could quietly break. `SetVisibilityOfErrorMessages` must read `Text`, the same property the handlers now write. If it kept reading an old or different property, the label would stay hidden or stay visible no matter what it contains. The two methods that fetch the connector both write the message in their catch blocks, and the first also writes it in its try block, so all of these writes need the rename. One of them has an aligned assignment in its try block, and its spacing can stay as it is.

A test should check three things. After a successful table or column load, the label text is empty and the label is hidden. After a show-tables or show-columns exception, the label is visible and shows the error. After a shared-connector error, the text starts with the `ctlDataConnector_GetSharedDataConnectorsError: ` prefix followed by the exception message.